The registry monitor that watches the add-in's data key never notices changes to user preferences or the enabled state, so the add-in doesn't react when they're edited. The monitor should watch the correct key path and fire the notification when those values change.

The first StartRegistryMonitor call builds its subkey by joining REGKEY_ADDIN_DATA_PARENT and ADDIN_NAME with a literal backslash. If the parent constant already ends in a backslash, which is the likely reason notifications never arrive, the result has a doubled separator. Then the path either fails to open or names a key that isn't the one holding the preference and enabled values, and NotifyIfUserPreferenceOrEnabledChanged never runs. The fix is to drop the extra separator in the interpolation and concatenate the two parts directly. I'll leave the constant alone, because other code probably builds paths from it too.

Before relying on this, I need to confirm that REGKEY_ADDIN_DATA_PARENT really ends with a backslash. If it doesn't, removing the separator would run the names together. I also want to check the other StartRegistryMonitor calls for the same pattern. The shared _monitorTerminalEvent and hive/view arguments stay as they are. A test should check that the built path matches the real key and that changing a value there triggers the notification.